When a command is closed, any partial batch of rows still pending is flushed. If that flush fails, the error is silently swallowed, and callers believe their rows were written. A failed final flush should be reported to the caller. The command must still be freed and its table slot cleared, so nothing leaks.

Right now, closing a TOCI_Command with a positive FDMLIndex runs ExecuteNonQuery for the pending rows and passes the result through __Global.checkError. That call sits inside a catch for System.Exception with an empty body. Any database error raised while sending the last partial batch disappears. Then FDMLIndex is reset, the object is freed through __Global.FreeObject, and the slot in tabelOfTables is set to null. The caller never learns that rows were lost.

I don't want to just take out the catch. The throw would then skip FreeObject and leave the entry in tabelOfTables, leaking the command. So I'll keep the exception in a local, do all the cleanup, and throw it once the slot is null. I'll throw it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace from checkError is kept. A test should use a flush that fails on close and check two things: the exception reaches the caller, and the table entry is null afterwards. It should also confirm that closing with no pending rows, or with a flush that succeeds, still throws nothing.